On the path settings screen, the browse button on the send script field opens a folder picker even though it needs a script file. Cancelling any browse dialog still changes the field: it blanks a file path or fills in a stale folder. A mandatory check also flags every field, not only the one being checked. Browse should pick the right kind of item, and cancel should leave the field unchanged.

TxtSendScript_ButtonClick calls showFolderDialog, so the user gets a folder browser for what is a script file. showFileDialog already exists with the "API File(*.API)" filter, so I only need to point the handler at it. Both helpers ignore the result of ShowDialog. In showFolderDialog, SelectedPath keeps whatever it held before, so a cancel still writes that path plus a backslash into the field. In showFileDialog, FileName is reset to "" and CheckFileExists is a setting, not a check on the chosen file, so a cancel probably sets the field to "". The simplest fix is to return early unless ShowDialog gives DialogResult.OK. I keep the existing SelectedPath and CheckFileExists checks. The same early return belongs in the matching helpers of the other path screens.

The not-empty check calls dxValidationProvider1.Validate(), which runs every rule registered on the provider. I will pass mInput so that only that control is checked. The test helper should close every modal form, not only message boxes, so that dialogs get cancelled. A test should preset SelectedPath, press both browse buttons, and assert that each caption appears, "Open" for the script and "Browse For Folder" for the path, and that both texts are unchanged.